The question-type enum used by the PowerQuizPoint quiz model lives in the PowerQuizPoint Common layer. Other parts of the solution, including an upcoming PowerPoint-driven test and probably other quiz tools, need to share the same question types. The enum should be defined once, in a shared quiz namespace. Every PowerQuizPoint component that reads or writes a question's type, including XML import/export, should use that one definition.

Right now the import/export question class keeps its type in a protected TypeField of type Common.PqpQuestionType and exposes it as the Type XML attribute. It switches on that field to decide which answer container to create. TrueFalse, MultipleChoice and MultipleResponse get ObjectiveTypeAnswers. Matching gets MatchTypeAnswers. Sequence gets SequenceTypeAnswers. The answer-tree UI and the Manip layer reference the same enum, so moving it to ZendaVik.TelneRex.Quiz means retyping the field, the Type property and every case label here. The same edits are needed in AnswerTreeNodesManip and in the Manip conversion switches, and probably anywhere else Common.PqpQuestionType still appears. From inside the ZendaVik namespace, TelneRex.Quiz.PqpQuestionType resolves without a using directive, so I qualify it in place rather than adding imports that might clash with a leftover Common type.

I prefer one relocated enum over keeping Common's and mapping between the two. Mapping would add conversion code at every boundary and could let the two enums drift apart. The XML attribute serializes member names, so exported files stay compatible as long as the member names keep the same spelling. A test should build a quiz with each question type, export it and load it back, then check that Type and the answer layout survive the round trip.